Several places in the export, import and reporting code still carry casts that the compiler or analyzers flag as redundant, which clutters the warning list and hides real issues. The goal is to tidy these up so the warnings go away while the behaviour of exports, imports and reports stays exactly the same.

In the export filters, each lambda passes the result of `Record.GetAttachmentOrSelf(d, true)` through `as IMediaRecord` and then calls `FindL1Media()`. One filter keeps only results that are a `Document`, the other only results that are an `IScriptRecord`. If `GetAttachmentOrSelf` already returns `IMediaRecord`, the `as` does nothing and is only noise. I still need to confirm that return type. If it is broader, dropping the `as` changes behaviour: attachments that are not media would stop turning into null, and `FindL1Media` might not resolve.

The sibling cleanups need the same care. `(IL1Media)script` sits next to a comment saying children come through the IL1Media view, so I have to check that `GetChildren` is not an explicit interface member and has no other overload on the script type. Without the `(object)` cast, `AddAttribute` might bind to a more specific overload. I prefer removing the casts to suppressing the warnings. Tests should pin down that each export filter still keeps only Document or IScriptRecord media, and that the report XML output does not change.